The error-deserialization code in the user model keeps a one-use local, `ErrorType`, that holds `typeof(Error)` only to pass it to `Activator.CreateInstance`. This is needless noise in the middle of the parsing logic. It should be tidied inline, and the way errors are rebuilt from the JSON must stay exactly the same.

When the incoming value is neither "null" nor empty, the code parses it into a `JObject`. It reads `ErrorStatusCode` into an `ErrorCode` enum and builds an `Error` through `Activator.CreateInstance`, passing a type that was first stored in a local `ErrorType`. It then fills in `ErrorExceptionJson`, `HTTPErrorCode` and `ErrorMessage`. The local is used once and adds nothing, so I pass `typeof(Error)` straight to `CreateInstance`. This is the same kind of cleanup I'm doing elsewhere: returning expressions directly instead of going through throwaway locals, and dropping a pointless `$` on a constant string.

I keep the `Activator` call rather than switching to `new Error(ErrorCode)`. That swap would mean checking which constructor is public and how it resolves, and I want no change in behavior. The null and empty checks, the enum parsing and the field mapping all stay as they are. Any existing test that deserializes an error payload should pass unchanged. A test should confirm that `ErrorCode`, `HTTPErrorCode` and `ErrorMessage` round-trip correctly.